Several tests need to wait for a reply that never appears on screen, such as an SDK order message in the log or a change in the server-side character state. Each one writes its own loop that keeps showing frames until the condition holds or roughly 30 shows go by. The recharge tests repeat this loop three times, and another test class keeps a private copy of it. The copies can drift apart, and in two of the recharge tests nothing is asserted if the wait times out. I want one shared way to wait, and every test that waits must fail clearly when the condition never comes true.

In each recharge test, the code builds the expected "[SDK] message 1: <id>-1" string and calls host.Show() up to 30 times while host.Log lacks it. After that, the first test asserts Contains on the log. The first-recharge test and the monthly-card test assert nothing after their loops. They go straight to Assert.Single on c.rechargeOrders, so a timeout there shows up as an unrelated-looking failure about the order list rather than the missing SDK message. Issue13bTests has a private static Until(host, done) that does exactly this loop and returns done(), so the same pattern already exists in two forms.

I'm moving that helper onto HostProcess as a public Until(Func<bool> done), with the same bound of up to 30 Show() calls and done() checked again at the end. Then every test calls host.Until and wraps the result in Assert.True. A HostProcess method fits better than a shared static test utility because it only drives the host's own frames, and it sits next to Show and Log, which the tests already use. I'm keeping the limit at 30 so timing stays the same as the current loops. Issue13bTests drops its private copy and switches its calls over. Other test files that hand-roll the same loop probably exist and need a look.

The lambda reads host.Log again each time, so it sees new output from every frame. The condition is checked before the first Show, so a reply that has already arrived costs no extra frame. The tests themselves pin down the behaviour: after the click, each must wait until the order message appears and then assert on the recorded order and the screen text. A timeout now fails at the Assert.True on the wait itself.